The chart control class is called LightningChartUltimate, but it should be exposed as LightningChart. Every partial file of the class and every place that names it, including the axes-layout enum used by the ViewXY axis levelling code, must use the new name. Otherwise the project will not compile and users cannot write LightningChart in their code. Unused namespace imports left in these files should also be dropped.

The control is one sealed partial class split over many files, and each file declares it as LightningChartUltimate. This file is in the Arction.Wpf.Charting.Views.ViewXY namespace. Its DoAxisXMaxMinLevelling and DoAxisYMaxMinLevelling methods take a parameter typed LightningChartUltimate.AxesLayoutMode, so the enum is probably nested in the control class. After the class is renamed, that name no longer resolves. I only change the type qualifier to LightningChart.AxesLayoutMode. The levelling logic stays as it is. The ViewXY constructor gets the same treatment so that it takes a LightningChart owner.

While I'm in these files I also drop the using for Arction.Wpf.Charting.Tools, which nothing here seems to need. I need to confirm that no type from Tools is still used in the file before removing the import. Every partial declaration has to use the same new name, or the compiler will see two different classes. Any remaining reference to LightningChartUltimate anywhere still needs checking. The test that matters most is a clean build. After that, a quick check that a LightningChart instance can create a ViewXY and run axis levelling in each layout mode.